After Tools > Load whole race, whether it finishes with OK or is cancelled, live capture stays fast. The capture rate value goes back to what it was, but the capture timer keeps ticking at the fast load rate. Closing that window either way should return capture to the rate the user had set.

Right now, both the OK and Cancel handlers of frmLoadHoleRace put CaptureRate back from oldCaptureRate. Neither one touches mdiRaceAlyzer.tmrCaptureTask.Interval. The menu handler that opens this form saves the old rate and sets CaptureRate to 10. It then copies that into tmrCaptureTask.Interval, so the timer really does speed up. The rate string is the only thing restored afterwards, so the timer stays at 10 ms while the setting claims otherwise. Cancel also enables the timer again, which means it goes on running at the fast interval.

The fix is to set the interval from CInt(CaptureRate) in both handlers, right after CaptureRate is restored. This matches how the menu handler applies the rate. I keep it in these two places and do not watch CaptureRate for changes, because it is a plain variable. A test should open Load whole race, then press OK, and separately Cancel, and check that tmrCaptureTask.Interval equals the earlier rate.